The pane camera test covers only the orbit drag. It never checks that a middle-button drag pans the camera or that the mouse wheel zooms it. We want both gestures tested through the real player input, including that the edited splitscreen's camera eye records the final pose.

The test now drags in the pane, asserts that the camera transform moved, and checks that EditedSplitscreen.CameraEye matches it. It stops there. Panning and zooming are the other two things the pane camera does, and nothing exercises them. DragInPane in the kit now goes through the player's press, move and release commands, not hand-built UI Toolkit events and InputState axes. That lets the same helper drive a button-2 drag as a player would. For the wheel I use the player's own "scroll .aspect-ratio-panel#1 1" command rather than faking a wheel event, so the whole input path stays real.

I check each step against the previous pose. The pan must move the camera away from `after`. The scroll must then move it away from `panned`. At the end, CameraEye must still equal the camera's transform, which shows the edit captures the last pose and not an older one. Hardcoding `#1` assumes this pane is the first aspect-ratio panel. That probably holds in this single-pane test, but it is worth confirming.